The TileMap class is hard to read and maintain. Almost every loop copies its loop variable into a second local with a different name, such as jel to j, iel to _i to i, icy to i, or entry to message. Values are wrapped in casts to the type they already have, and single objects get several aliases like land, structured_land and named_land. Please clean this up so each value has one clear name and no pointless casts. World generation, structure placement, movement, win checks and the map helpers must behave exactly as they do now.

TileMap builds the world in a few nested loops. A four-pass terrain spongifier copies neighbouring terrain strings according to a dice roll. A tile-instantiation pass fills lands and structures. Then come one gate and three randomly placed towns. Throughout, each foreach binds a throwaway name and immediately re-declares the real one with a cast to int, which it already is. In the spongifier it happens twice: iel becomes _i, which becomes i. The dice bounds checks read _i while the indexing reads i, and since both hold the same value the split only makes the reader wonder whether they differ. The outer count_ and the Range(0, 3) town loop variable are never used at all.

The cause is plain accumulation. Renaming each loop variable to its meaningful name and dropping the re-declaration changes nothing at runtime. The bodies already use j, i, x, y and message. In the town loop, the two-element mamb array only exists to be split into x and y, so I can assign the two Random.Range results straight to x and y. The draw order stays the same, first x then y, so seeded runs still place towns in the same cells.

PlaceStructure is the worst case. land, structured_land and named_land are one TileData. struc, typed_struc and set_struc are one StructureData. constants is just tsc. The GetComponent chains wrap each result in three or four redundant casts. I'll write to land and struc directly and call tsc.GetStructure. The Boo coercions of structure_type and s_name to string stay, because the parameters are typed object, and the fallback when s_name is falsy stays too. I'm not tempted to retype the parameters as int[] and string. Callers elsewhere may pass other shapes, and that is a larger change than this cleanup.

A few spots need care. In GetAdjacentCoords the loop overwrites x and y, but the candidate array is built from the original values before iteration, so assigning o[0] and o[1] directly is equivalent. Renaming out1 to adjacent is cosmetic. I'm removing the cast to Boo.Lang.List<object> before Add, so I need to confirm that the List type used here exposes an Add that accepts an int array. In PlaceAt, c.GetComponent<Creature>() on a Creature probably returns that same component, so calling c.SetCoords should be identical. If any game object ever carried two Creature components it would not be, and that is worth a quick check in the prefabs. The unused var i = attempt in the foe movement loop and the cs alias in the win-check loop can go. In CountExistingLands the index stays lands[x, y] with x inner, so the summation order and result are unchanged.

Nothing outside this class should need to change. No public signature moves: PlaceStructure, PlaceAt, GetAdjacentCoords and CountExistingLands keep their parameters and return types. I'll still search the project for anything reflecting on these method bodies, though that seems unlikely. The structures[i,j] assignment still calls GameObject.Find("Structure") on every tile. That is costly, but changing it is out of scope here.

Because this is meant to be a pure refactor, the tests should compare behaviour, not structure. With UnityEngine.Random seeded, the generated terrain_matrix, tile sprites and town positions should match the current output cell for cell. GetAdjacentCoords should return two entries at a corner, three on an edge and four inside, in the same order as now. CountExistingLands should sum 4 minus harmony across the grid. PlaceStructure should set structure, land_name (falling back when the name is empty), structure_type and the sprite from tsc. PlaceAt should update both the creature's coords and its transform position.